When a screen is launched through the start program, the session is only partly filled. Company, year number, user, language and database come from the settings. The business year's database id, the user's rights, his default organisational unit and whether this installation is the head office are never set. Screens that send the year id, check a right (for example 377 for planned counts), read the user's org unit or branch on head-office status therefore misbehave. The start should fill these from its settings and the HUBIE database, the same way the full application does.

The administration controller can only look up a form by name today. NadjiFormuPoNazivu opens a connection to the HUBIE database with AppSettingsHelper, fills a DataTable from sp_NadjiFormuPoNazivu with one NVarChar parameter, and maps the first row onto a FormaHubie. The start program needs two more lookups from that same database before any form opens. One is the id of the company's business year, which screens send as @fk_poslovnaGodina. The other is the list of rights the active user holds, which goes into Init.AktivanKorisnik.Korisnik.Prava.

I am adding NadjiPoslovnuGodinu and VratiPravaKorisnika next to the existing lookup. I am not inventing a separate data layer for them. All three calls share the same connection, the same stored-procedure adapter and the same fill, so I am pulling that into a private VratiTabelu that takes the procedure name and a params array of SqlParameter. NadjiFormuPoNazivu then shrinks to one call that keeps the same parameter name, type and length, and its mapping stays as it is. Copying the using-block three times would be the obvious alternative, and it is exactly the duplication that helper removes. Creating the parameters with object initializers and passing them to AddRange keeps each caller's types explicit. That matters: elsewhere @Kor_Id has been sent as SqlDbType.Bit, which squashes the user id to 0 or 1. I am correcting that call to Int, and the new rights call types @Kor_Id as Int.

For edge cases, a company and year number with no row should not throw, because the start must still open the screen. So NadjiPoslovnuGodinu returns 0 when the table is empty and otherwise converts the Id column of the first row. A user with no rights simply gets an empty list, since the rows of the Pravo column are projected with LINQ. That needs System.Linq and System.Collections.Generic at the top of the file. The summary of the class should also say it now covers business years and user rights.

Around this, the start's Main moves its setup into a public PostaviSesiju(NameValueCollection) so tests can drive it with their own settings. That method reads HeadOffice with bool.Parse, calls both new lookups, and copies the EpOrgJedinicaDefault values into the user's OrganizacionaJedinica. Start.config and the test database need the matching procedures and rows. Whether sp_NadjiPoslovnuGodinu and sp_VratiPravaKorisnika already exist in HUBIE with exactly these parameter names and result columns (Id, Pravo) still needs a look.

Tests should pin down several things. After PostaviSesiju with the start's settings, the year id and the user's org unit id must equal the values in the test data. A branch installation must let the packaging obligations report start. At the head office, the planned-count screen must show its delete and Excel buttons to a user holding right 377 and hide them from one who does not.